The synchronous ShowHidePanel in UIManage can return null when a cached panel controller was destroyed, for example during a scene change. The async version already recovers from this. The synchronous path should also drop the stale entry and show or hide a fresh panel instead of failing.

Right now ShowHidePanel checks whether panelControllerDictionary holds an entry for the type and panelPath, and if it does, it casts that entry straight to T. In Unity a destroyed object still sits in the dictionary, but it compares as null. So the cached reference exists, it is dead, and the caller can end up with null or a reference to a destroyed object. The existing comment admits this gap and points to the async version, which removes the entry and retries.

I'll do the same here so the two paths behave alike. When the cached value tests false under Unity's null check, I remove it from the inner dictionary and call ShowHidePanel again with the same arguments. On that second call the lookup misses, so execution falls into the else branch, which probably loads or creates the panel. The recursion is bounded because the entry is gone before the retry. I also update the comment to match.

A test should destroy a cached panel, call ShowHidePanel, and assert that it returns a live controller.